Two private setup methods in the PuzzleSlide game class have a misspelled name. They read "SeUp" where "SetUp" is meant. One builds the puzzle list and the other lays out each puzzle's screen rectangle. The typo also turns up in several comments that refer to these methods. It makes the code harder to search and read, and it looks careless to anyone maintaining the game. Please correct the spelling of both methods everywhere they are declared, called or mentioned in comments. Behaviour must stay exactly the same.

Today the class declares SeUpPuzzles, which creates the puzzle entries and sets numPuzzles. It also declares SeUpPuzzlesScreenDimensions, which loops over numPuzzles and applies a layout to each puzzle's screen rectangle. Both are private. The names are clearly a typo for "SetUp". Nothing in the code suggests "SeUp" means anything else, because the rest of the class uses normal words such as MainMenuStart and InitScrambleData. Anyone grepping for "SetUp" misses these methods entirely, and that is the whole reason to fix it.

Because both methods are private, a plain rename stays inside this file. I rename the two declarations and every call site. LoadContent calls SeUpPuzzles and then SeUpPuzzlesScreenDimensions. The menu-click handling calls the layout method when Start sends the game into Scramble, and it calls it again when the Options and back-to-menu paths return to MenuMain. The Escape-key path from Play calls it too, and so does the timeout after a solved puzzle that returns to the menu. I'm told no other code file changes, which fits a private method. I should still run a quick search of the project for "SeUp", in case something such as reflection or a stray reference uses the old name. I don't expect any.

The comments matter as much as the code here. Several of them name these methods to explain ordering constraints. One says the screen-dimensions call needs numPuzzles, which the puzzle setup sets first. Another, in the Start branch, says the state must be Scramble before the layout call runs, so that it picks the game layout and skips SetPuzzleArray, which would otherwise restore the removed piece. One in SeUpPuzzles says the screen start values are only initial and are overwritten by the layout method. If I leave those with the old spelling, they point at names that no longer exist, so I update them in the same pass. I'm not touching their wording otherwise.

I could add a thin alias that keeps the old name forwarding to the new one. That makes no sense for private members, because no outside caller can depend on them. An IDE rename would do the same job for the code, but it might miss the comment text, so I check those by hand.

The order of operations is the main thing to protect. SetUpPuzzles must still run before SetUpPuzzlesScreenDimensions in LoadContent. In the Start branch, gameStateWindow must still be set to Scramble before the layout call, and InitScrambleData must still follow it, because it relies on blackSquare. Since I only change identifiers, the sequence of statements stays exactly as it is. Still, I'll scan each call site afterward to make sure nothing got reordered by accident.

For verification, the build succeeding is the key check, because any missed call site fails to compile. Beyond that, a quick play-through should cover the paths the rename touches. The game should load with the puzzle laid out, go into a scramble from Start with the missing piece still removed, open Options and come back, press Escape from Play, and drop back to the menu a few seconds after solving. Each path should behave the same as before. A final search for "SeUp" across the source should return nothing.